The data-state model code is hard to read because several names are misleading or misspelled. The private statistics method is spelled "OperateStatisitcs" although its command key is "OperateStatistics". The list of statistic rows in the paging methods is called "curTableItem" even though it holds the whole page of records. A boolean is named "isWhollyCommentext", and the reject and upload-model code uses "Items", "Items_" and "widgets" for comment and task lists. I want these renamed to say what they hold, with no change in behaviour, paging or messages.

The code works; the problem is that its names get in the way. The switch on the command name already uses the correctly spelled key "OperateStatistics" and writes into Provider["OperateStatistics"], but it calls a private method spelled OperateStatisitcs. Anyone searching for the method by the key's spelling misses it. I'll rename the method to OperateStatistics so the key, the Provider slot and the method all match.

In the three paging methods, the local that receives the result of GetUnUploadEntitys or GetStatisticsByState is called curTableItem. It is a List<StatisticRecord> holding a page of records, or in the last method every record before slicing. It is not a single item and not a table row. That clashes with the MyTableItem objects the same loops build, so a reader can easily confuse the source list with the output. I'll call it statisticRecords everywhere, including the comment that describes it staying null when countNumber is 0. Inside OperateStatistics, isWhollyCommentext is really a test of whether ohr.WhollyComment is non-null, so hasWhollyComment says that directly. I'll also drop the doubled parentheses around it in the if.

The reject and upload-model code needs the same treatment. Items is the per-form comment map keyed by the form code, so it becomes comments. Items_ wraps that map under the isParent side flag, so it becomes commentsBySide. widgets is the converted list of uploaded tasks, so it becomes taskItems. I'm renaming rather than restructuring. The code has clear oddities, such as the throw on duplicate Code values and the unguarded dicKeyArray[pageIndex - 1] index. Changing those would alter behaviour and deserves its own review, while this change should be safe to read as purely cosmetic.

Edge cases are mostly about keeping semantics identical. Every null check on the record list, every Count comparison against pageSize, and the ceiling page-count arithmetic must stay the same, as must the index math. The first two methods restart Index at i + 1 per page. The last one keeps i + 1 over the overall position. Only the local's name changes. Provider string keys like "OperateStatistics", "TaskItem" and "PageCount" are data, not identifiers, so they stay exactly as they are. The message name "DataUpLoadPlugin_Reject" also stays as it is, odd capitalisation included.

Beyond this file, I need to confirm that nothing else refers to OperateStatisitcs. It's private, so callers should be limited to this class, but if the class is partial or something looks the method up by name through reflection, that needs a look. The locals are method-scoped, so no other file can depend on them. I'll grep the solution for the old spellings to make sure nothing is missed.

For tests there is no new behaviour to assert, so the goal is to pin down the existing behaviour across the rename. A test that sends the "OperateStatistics" command should check that Provider["OperateStatistics"] is filled with the same CSTableTool list as before. The paging paths should still report PageCount by ceiling division, return an empty list when no records come back, and number Index per page or overall as each method does now. The reject submit should still send an MSGComment whose outer key is the side flag and whose inner map holds each selected Code and its Comment. A clean build plus these checks is enough to show the change is only a rename.